The encoder produces invalid output when a property name or string value contains a double quote or a backslash, because text goes between quotes unescaped. It should escape these characters. Also, properties holding a concrete stream such as a MemoryStream are not skipped as streams should be.

Right now AddField just wraps the text in mQuotationmark. Its own comment admits there is no escaping, so any embedded quote ends the string early and any backslash is read as an escape by the consumer. I escape inside AddField, not at each caller, since that is the one place text gets quoted. AddProperty probably routes values through it too, though I should check that every string value really does. Order matters: I double backslashes first and only then turn each quote into a backslash plus quote. The other order would double the backslashes just added for quotes.

Separately, the stream branch compares value.GetType() to typeof(Stream) exactly. Stream is abstract, so no runtime object has exactly that type, and that branch never runs. Using an is-check matches every derived stream, so those properties get skipped as intended.

Tests should cover:
- a name with a quote
- a name with a backslash
- a name with a backslash right before a quote
- a MemoryStream property leaving no output.